The scrollbar and divider controls in the ValnoVia control library are being renamed from HongBar and HongLine to TorvaniaBar and TorvaniaLine. Every form that declares fields of the old types must follow the rename, or the solution stops compiling.

This form in the MileDor namespace declares hongBar1, hongBar2 and hongBar3 as HongBar, and hongLine1 and hongLine2 as HongLine. Once the control types themselves are renamed, these declarations no longer resolve. The fix is a plain type substitution: HongBar becomes TorvaniaBar and HongLine becomes TorvaniaLine. The field names stay as they are, because the OnSetY handlers and the layout code refer to them. Renaming the fields too would widen the change and risk breaking designer wiring for no gain.

This form uses short type names, while a separate MileDor form with the same field names uses fully qualified ValnoVia names. Both forms must change, or their old field types will no longer resolve. Other forms in MileDor, AlvaTia and ZenleDor need the same treatment, including their constructor calls and the TorvaniaBar.setContentPosition delegate in event hookups. Any remaining HongBar or HongLine references in .resx files or strings probably need checking too. The real test is that the solution builds and these forms still open with working scrollbars.